Two bugs in the CBF tree code. A tree whose name is longer than eight characters writes past its eight-byte name field into the next tree's header. Lookups in the tree sometimes descend into the wrong child node, or index past the end of a node's leaf list. Names should occupy exactly eight bytes, and lookups should reach the correct entry.

Each tree header sits at TreeNumber * 32. After writing rootNode, the name loop runs Math.Max(Name.Length, 8) times. That pads short names to eight bytes, but a longer name writes every character and overruns into the neighbouring header. The name field is eight bytes, so I will loop exactly eight times: pad with zeros and truncate longer names. Longer names will lose their tail. Reading them back is probably fine, but the reader's handling still needs a look.

In the descent loop, the binary search breaks out when it finds a match but leaves low at its previous value. The following LeafList[low] therefore picks a stale child. I will set low = mid before the break. The search can also end with low equal to NumberOfLeafs, one past the last leaf. Rather than restructure the search, I will clamp the index to NumberOfLeafs - 1. Tests should cover a name of nine or more characters leaving the next header intact, an exact-match key, and a key larger than every key in a node.